Masking a TIN surface by a hatch in the TriEdit form does not trim the surface. With "Inside", the result should keep only the ground inside the hatch's outer loop, minus any hatch islands. With "Outside", each island should come back as its own surface piece. Today the masked copies still report elevations outside the hatch, so their areas and volumes are wrong. Anyone who masks a surface to get a volume or a clean extent gets bad numbers. The fix should be locked in by a test that checks both the elevations and the volumes over a flat base.

The mask code copies the source surface, then sets the orientation of each hatch loop before adding it as a boundary. Every outer loop goes through ForceCCW and is added to the copy as a DataClip boundary, and so does every island piece in the Outside branch. Islands that are to be removed get Hide boundaries with clockwise points. The same pattern appears twice in that file, once near the top and once in the inside/outside branch further down, so I have to fix both places.

I think DataClip is the cause. As far as I know, a data clip in Civil 3D only filters data added to the surface after the clip exists. The copy already holds its full triangulation, so the clip probably leaves every existing triangle in place. An Outer boundary actually trims the triangulation to the polygon. That matches what a mask should do: the copy still answers FindElevationAtXY outside the loop, and an Outer boundary would stop that. So for those outer loops and island pieces I am changing the boundary type from DataClip to Outer and leaving the Hide path alone. I am not rebuilding each piece from filtered points or surrounding the loop with Hide boundaries. Either of those would duplicate work that one boundary type already does, and the existing ForceCCW and AddBoundary path still fits. The comment on ForceCCW and the Turkish comment in the inside branch mention DataClip, so they need updating to say Outer.

For edge cases, orientation still matters: ForceCCW must run before each Outer boundary, and Hide loops stay clockwise. In Outside mode an island has to become a separate piece whose extent is the island cell only. A point in the surrounding ring, such as 15,15, must not land on it.

For the test, I want a surface with an analytic volume. A 5 × 5 grid at 10 m spacing with z = 100 + i + j gives z − 100 = (x + y)/10. A flat TIN at 100 over 0..40 serves as the base. A closed polyline from 10,10 to 30,30 with a hatch on it, masked "Inside", should leave a surface whose final result starts with MK_ZEMIN_MASK_FINAL_. It should read 104 at 20,20 and throw PointNotOnEntityException at 5,5. Its fill over the base should be 1600, because the mean height of 4 over the 400 m² square gives that. Next I append a second loop for the cell 20..30 to the hatch and mask "Outside". Then MK_ZEMIN_MASK_ISLAND_1 must exist, must not contain 15,15, and must fill 500, a mean of 5 over 100 m². The volume checks are the real guard, because a DataClip copy would report the full untrimmed volume.

The merge test already builds a TinVolumeSurface against a flat base and reads the fill, and the new test needs the same step twice. So I am pulling it into a small helper, FillOver. It creates the volume surface, asserts the cut is zero, since these surfaces lie entirely above the base, and returns UnadjustedFillVolume. The merge test keeps its 3600 and 1200 expectations and just calls the helper. The helper names its volume surface after the measured surface, with a "V_" prefix, so repeated calls in one drawing don't collide.